On the race strategy overlay, confirming a choice ignores the driving style the player picked. It also ignores whether they chose to pit or stay out, so a stop is always set with the chosen tyre. Confirm should apply both choices, and staying out should cancel any planned stop.

Right now ClickConfirm only calls Game.Race.CmdSetPitState with the selected driver and tyreType, then routes back to the race screen. The overlay keeps drivingStyle and pitStatus fields, but confirm never reads them. The player's style choice is therefore thrown away, and picking "stay out" still schedules a stop with whatever tyre is selected. There is a CmdSetDrivingStyle command on the race manager, so I'll send drivingStyle through it before setting pit state.

For the pit flag, I'd rather not add a separate "cancel stop" call. I'll send ETyreType.None whenever pitStatus is false. That assumes CmdSetPitState treats None as clearing a planned stop, which I still need to check in the race code. A test should cover three things: confirm applies the chosen style, pitting sends the chosen tyre, and staying out sends None and leaves the driver with no stop queued.